Email template lookup fails on systems that don't use a backslash as the path separator. The template path is built with a hard-coded backslash, so a template that exists is reported as missing. Templates should be found on any platform.

In the two template-loading spots, the code builds templatePath by formatting "templates" and templateFilename with a literal backslash between them. Before that it may append "TG" to the file name when the requestor's address ends with "@syvolin.com.my". It then checks File.Exists and returns the "Template file {0} is missing" message if the check fails. On Windows this works. Where the separator is a forward slash, the backslash becomes part of the file name, so File.Exists returns false and users get the missing-template message even though the file is there.

Path.Combine joins the two parts with the platform's own separator, which is the smallest fix. Both call sites are identical, so I'll change both the same way. The file probably already imports System.IO, since it calls File.Exists, but I'll confirm that. The path stays relative to the working directory as before. I'll also search the rest of the project for other hard-coded backslash paths. A test should check that an existing template resolves, both with and without the "TG" suffix.